When a fight on a hero (YXP) city is lost, the failed screen's raiders button should reopen that city from the hero list. After the scene reload, Part 1 has forgotten which adventure list the player was on and falls back to the dungeon list. The list choice should survive scene loads.

Right now SQYUIController keeps AdventureType as a plain public int field, initialised to 0 (dungeons). The controller is a MonoBehaviour, so a scene load builds a fresh one and the value resets. That is why the failed view's raiders path, which goes through the menu's scene load, ends up on the wrong list for time, TJP or YXP fights. I will make AdventureType a property backed by onApplicationLaunched.playerController.prefs.adventureType. The player controller outlives the scene, so every existing reader and writer keeps its syntax and now shares the stored value. The alternative is a static field on the controller, but that would be a second place to hold the same player state. I still need to check that prefs has adventureType, what its default is, and that playerController exists before the controller reads the value.

The test should drive the game to a lost fight on the first floor of the first hero city, revive it for gems, give up, and then press the raiders button. It should then pin down that the raiders view is open and shows the last floor's challenge team rows. That proves the hero list came back after the scene load.